The shared utility library's namespace has been renamed from selneRoUtility to xGameUtility. This UI script still imports and fully qualifies the old name when it fetches the Lua state for the name-change cost, so it no longer compiles. It needs to point at the new namespace.

The file imports selneRoUtility and, in the method that works out the name-change cost, fully qualifies selneRoUtility.TSingleton and selneRoUtility.UniluaManager.UniluaManager to call GetStateFromPackage with m_PathluaFile. Since the library moved to xGameUtility, both the using directive and that qualified call break. Other scripts that load Lua states, such as the league, amulet, battle shop and strategy managers, are being moved to xGameUtility and xGameLuaMgr at the same time, so this has to be one coordinated rename. I'll keep the fully qualified form rather than leaning on the using directive, so it stays consistent with its neighbours and avoids any ambiguity.

Nothing about behaviour changes. cost still defaults to 999, and a null state is still logged with the same ChangeName/ChangeName message. The rest of the file probably needs a look for any leftover selneRoUtility references. The check that matters is the build: the project should compile with no remaining references to the old namespace, and the name-change price should still resolve from the Lua script as it did before.